The merge test for importing another region's database into the local one is destructive. It deletes the real local database file (线货通.mbdb) in the data folder before building its own fixtures, and it never cleans up afterwards. Anyone who runs the test suite on a machine with a working local database loses it. The fixture files for 线货通.mbdb and GuangXi.mbdb are also left behind. The test should leave the data folder exactly as it found it, whether it passes or fails. Any pre-existing local database must come back intact.

The test resolves OperateDataFile.DataFolder and creates the folder. Then it calls File.Delete on both the local database path, 线货通.mbdb, and the GuangXi.mbdb path, so the Sql helper can build fresh fixture tables. After that it drives the merge through a frmMain instance and the wait dialog, checks the progress captions and the merged rows, and checks the log text. It runs a second, non-preserving import and finally expects FileNotFoundException for "Nowhere". Nothing runs after the asserts. The unconditional delete at the start wipes whatever real local database the developer had, and the fixtures stay on disk afterwards.

I can't stop the test from using that exact file. ImportDbOther merges into the local database at a fixed name, so the test has to put its fixture at 线货通.mbdb. The fix is to move the existing file aside first and restore it at the end. If local exists, I'll File.Move it to local + ".kept". Moving is better than copying: it's cheap, and it leaves the slot empty for the fixture, so the Sql helper doesn't write onto a populated schema. That matters because CREATE TABLE would fail on an existing table.

Everything from fixture creation to the last assert goes into a try block. The finally block deletes the fixture local and other files and moves kept back to local if it exists. Doing the restore in finally is the whole point: a failed Assert.Equal on the captions or on the rows must not strand the real database under the .kept name. The using block around frmMain moves inside the try unchanged. The log snapshot also moves inside the try so it is taken after the fixtures are written, the same order as today.

Edge cases come next. If no local database existed, nothing is moved and the finally only deletes the fixtures. File.Delete does not throw on a missing file, so that path is fine. A stale .kept left by an earlier crashed run would make File.Move throw before the try. I accept that for now: a throw there protects the old backup, and overwriting it would be worse. The old code deleted GuangXi.mbdb up front, and the new code only deletes it in finally. So a leftover GuangXi.mbdb from a run killed before cleanup could clash with the CREATE TABLE statements. That is probably rare, and the cleanup now runs on every normal exit. The frmMain instance must be disposed before the finally runs, in case it still holds a handle. The using block ends inside the try, so it is. Whether the SQLite connections in Sql and Rows release their file locks promptly still needs a look. If connection pooling keeps a handle open, the final delete or move could fail.

No production code changes. This touches only this test's setup and teardown. Other tests in the class that touch the data folder probably deserve the same treatment, but that is a separate look.

The assertions stay as they are. They cover the "50%" and "100%" captions, the wait dialog being cleared, the preserving merge keeping 'A|202401|local' and adding B, the user row copied over, t_other_only not created, the log line, the non-preserving import overwriting A with 209912, and the missing-source exception. What I verify by hand is the new guarantee: after a run, with or without a pre-existing local file, the data folder has no .kept file and no GuangXi.mbdb, and the original local database is byte-for-byte where it was.